When building a table from the grid, a duplicate column name makes the loader crash with an index error after the warning. Null cell values are also silently turned into 0. Duplicates should still load, and empty cells should stay empty rather than become zeros.

Today the column loop catches DuplicateNameException, shows DuplicateNameMakeUnique, and moves on without adding any column. After that the table has fewer columns than the grid has cells. The row loop then writes rw[i] by cell position, so the trailing indexes run past the last column. The fix that keeps the cell-to-column mapping intact is to still add a column in the catch, calling table.Columns.Add() with no name so it gets a default name. Remapping indexes or skipping the matching cells would be messier and would drop data. The default name could probably also collide with a user name, which still needs a look.

For values, Convert.ToDouble turns null into 0. That is wrong for missing data, so I check for null first and store DBNull.Value. Non-numeric text still falls into the catch and keeps its original value. Tests should cover a grid with duplicate headers, checking that the column count matches and no exception is thrown, and a null cell, checking that it reads back as DBNull.